When a staff record has a monthly teaching norm of zero, the OUG20 hourly-pay computation crashes with a divide-by-zero error instead of producing a result. The related DrepturiCuvenitePCO calculation already tolerates a zero norm. This one should also complete and report a zero hourly rate, so payroll processing is not interrupted by a single record.

TarifOrarMajoratOUG20 is computed as DrepturiCuvenitePlataCuOraOUG20 divided by NormaDidacticaLunara.Value. The dividend is a nullable decimal. The divisor is the unwrapped decimal, so a zero norm throws DivideByZeroException instead of lifting to null. The existing comment already says this path is not guarded the way DrepturiCuvenitePCO is. The entitlement has just been rounded and clamped to at least 812, so it is never zero, and the divisor is the only risk. I plan to check the norm against decimal.Zero and otherwise assign new decimal?(0). That matches what the following block does when SalariuGrilaNormaCompletaOUG20 is zero, and it probably matches the PCO guard, so downstream code sees a zero rate rather than null.

A zero divisor also appears elsewhere in this method. Getting .Value on a null NormaDidacticaLunara still throws, and I am not changing that here. A test should feed a zero monthly norm with a nonzero grid salary and expect a rate of 0 with no exception. A second test should confirm that a normal norm still gives entitlement divided by norm.